The plugin still references the old _3S.ElreVia namespaces. The host framework now ships its controls and core API under PELTELOR.ElreVia, so this project no longer builds against it. This tree-table node file, like the rest of the project, needs to compile against the renamed framework.

This node class imports _3S.ElreVia.Controls.Controls, _3S.ElreVia.Core and _3S.ElreVia.Core.Commanding. The framework's namespaces now live under PELTELOR.ElreVia, so these usings no longer resolve. The fix is a straight prefix swap for Controls.Controls and Core, done consistently across the project's files. I drop the Commanding import instead of renaming it, because nothing in this file appears to use that namespace. That still needs a quick build check to confirm. Elsewhere, IProfileInformation has moved from Core.ComponentModel to Core.Components, so I can't assume every old namespace maps one-to-one.

I also change the shared IMAGE_BULLET initializer from Image.FromHicon to Bitmap.FromHicon. This is a static declared on Bitmap itself, not inherited from Image, so the field still holds the loaded icon as an Image. It still loads one icon from APEnvironment.Engine.ResourceManager, and GetValue shares it across all cells. The check that matters is that the project compiles and the bullet icon still appears in the tree table.